The purchase-order mailing query for a construction joins approval records, but it filters them using a row-type value (the consumption-tax row kind) rather than an approval status. Only approvers who have actually approved should count, so the filter needs to select approved records.

The query joins Pa on CONSTRUCTIONCODE and on the approver matching PERSONCODE, keeping only SEQNO > 1. It then filters Pa.APPROVALSTATUS against (int)RowsTypeDef.消費税. That enum describes row kinds, not approval states. The match only works if its integer happens to equal the intended status, so it probably returns the wrong rows or none. The condition should compare APPROVALSTATUS with a value from an approval-status definition.

The fix I prefer is a named status, CommonDefine.ApprovalStatus.Approved, instead of a magic number. Other places that build APPROVALSTATUS filters may use the same misplaced enum and still need a look. Also, ApprovalStatus may not exist in CommonDefine yet and may need adding, with its value matching what the approval screens store. A test should seed approvers with different statuses and check that only approved SEQNO > 1 rows affect the grouped PurchaseOrderMailingDate result.